The Web2004 pages reach the language-text helper in different ways. Some go through a `System.Web.DataAccess` import and the `DataAccess.WebTools` qualifier, and others use a separate business-layer namespace. This inconsistency makes the pages fragile to build. Every page should use one shared, directly reachable `LanguageChange` for writing and reading control text.

On every load this page binds the grid, and then, inside the `!Page.IsPostBack` branch, calls `new DataAccess.WebTools.LanguageChange().WriteControlText(this)` and `ReadControlText(this)`. It also imports `System.Web.DataAccess`. Sibling pages do the same job through `BraviRo.Busyness.SEventSearchApp.LanguageChange`, and one calls `DataAccess.ExportExcel` the same fully qualified way. So the helper is reachable through several paths, and that is the source of the inconsistency. I'll point every page at a single `LanguageChange` reached without qualification and drop the stale `using System.Web.DataAccess`. I won't add yet another alias or qualifier. Those would keep the split alive.

The call order and the first-load guard stay the same, and so does the `SetEnabled(false)` call after them. I still need to check that the unqualified `LanguageChange` resolves to exactly one type from `Web2004`, with no ambiguity. The other pages and the `ExportExcel` call get the same treatment. A test should render each page on first load and confirm the control text is written and read just as it was before.